The checkout screen still refers to order methods by outdated names (PickUp, DineIn, Web) that don't match the project's single naming of Delivery, Pickup, EatIn and TableOrder. Table orders must still skip sign-in, and non-delivery orders must still check out without an address.

Today this page does two things by order method. If there is no session token, it pushes the account landing page unless the last order method is OrderMethod.Web. It then switches on the method, and PickUp, DineIn and Web share a branch that sends checkout address ID 0. The other pages now use Pickup, EatIn and TableOrder, and kiosk mode sets LastOrderMethod to TableOrder. So the order method enum probably uses only these names now, and the old members here no longer line up with it.

I'm renaming the references in place and not adding alias members. Aliases would keep two names for one method, and that split is the root of the problem. Web maps to TableOrder, since it is the method that skips sign-in, matching the guest path that kiosk mode relies on. DineIn maps to EatIn and PickUp to Pickup. A test should check two things. First, a guest with no token using TableOrder reaches checkout and not the landing page. Second, Pickup, EatIn and TableOrder each check out with address 0.